In the Armory, a weapon card that is still locked at the player's current level hides its upgrade button. When the player levels up enough to unlock that weapon and returns to the Armory, the card should show its rank bar, description, and equip, unequip and upgrade buttons. This way a newly unlocked weapon can actually be used and upgraded.

The armory keeps one WeaponStoreElementUGUI per weapon and reuses it when the player opens Button_Armory again. So the card for "SMG" that was built while the weapon was locked is the same object the player sees after LevelPlayerUp. The problem is probably that the card's locked state is applied when the card is first built and is not re-evaluated when the armory is shown again. Its parts (RankBar, Label_Description, Button_Equip, Button_Unequip, Button_Upgrade) then stay hidden after the level unlocks the weapon. Whatever refreshes the card has to turn those parts back on, not only turn them off.

The test should open the armory and confirm Button_Upgrade starts inactive. It then leaves through Button_Back, levels up, and reopens the armory. It asserts with Assert.Same that the card is the same instance, so the reuse path is the one under test and not a freshly built card. Last, it checks that each of the five parts is activeInHierarchy, so a hidden parent also fails.